ConnectivityAnalyzer keeps much of its state private: the static lineCalculator, Branches, Runs, PlacementDataByRun and CustomBranchingPredicate, plus the setter of PlacementFromStart. Other classes in the same assembly, such as helpers, path finders and internal test harnesses, cannot read or set that state directly. They are left with the public surface, such as ResultBranches (which copies into an array), or with workarounds. I want these members reachable from inside the assembly while staying hidden from outside callers, and the analyzer's behaviour should not change at all.

Right now the analyzer mixes access levels. Elements, ElementLines, ElementConnectors, PlacementDataByElement and PlacementHandler are already internal, and PlacementFromEnd has an internal setter. Its siblings Branches, Runs, PlacementDataByRun and CustomBranchingPredicate are private, and PlacementFromStart has a private setter. The static lineCalculator delegate is private too. Outside the class, branch data can only be reached through the public ResultBranches, which returns Branches.ToArray(), a fresh copy on every call. The per-run placement map and the branching predicate cannot be reached at all. That asymmetry is the real need: collaborating code inside the assembly wants the same reach into these members that it already has into their neighbours.

Making these members internal matches the pattern the class already uses, so I am choosing that over the other options. Making them public would leak types like LineElements and RunPlacement into the external API and widen what consumers could depend on. Adding dedicated accessor methods would duplicate the existing properties for no gain. Internal keeps the public contract exactly as it is. Getters and setters keep their current bodies, so reading and writing go through the same backing fields. One asymmetry I am fixing is PlacementFromStart, whose setter moves from private to internal so it matches PlacementFromEnd. Exposing lineCalculator as internal static has a consequence: code elsewhere in the assembly can now replace the delegate. That affects every analyzer instance in the process, so anyone assigning it has to understand that shared scope.

The same need shows up elsewhere in the assembly. A ViewSheetId property moves from protected to internal. AssemblyDetails and ElbowButtons move from private to internal. HangerSizeLookup moves from private protected to internal. RunPathFinder's Completed, Current, FarthestPoint and Line move from private to internal. I am changing these together so the access level is consistent across the collaborating types. Other files probably follow the same pattern and still need a look, in case something they need remains private.

A test should confirm that no runtime behaviour changes. An analysis run should produce the same ResultBranches as before, and PlacementFromStart and PlacementFromEnd should hold the same values. A test inside the assembly can then set PlacementFromStart and read it back, inspect Runs and PlacementDataByRun after an analysis, and assign CustomBranchingPredicate to check that branching respects it. If a test swaps lineCalculator, it should restore the original delegate afterwards, because the field is static and would otherwise leak into other tests.